File > New currently asks only for a profile name and always makes an end-of-day stock profile. It is not possible to start a test profile that works on imported data files, or a real-time one, without some other route. File > New should let the user choose the new profile's mode (end of day, real time, or test with imported data files) together with its name. A profile made in test mode should really be a test profile, and its File menu should then offer Import > Data File. When a name is passed in directly, without the dialog, the result should stay end-of-day.

Right now the enuNewProfile command in CCoreLib takes the name from vParam when it is a string, and otherwise from an InputBox. It then calls NewProfile(sName), which hard-codes enuProfileMode.enuEOD when it calls CProfile.Create. The mode is never asked for, so the plain input box is the problem: it can collect only a name. CProfile.Create already takes a mode, so the pieces underneath are ready. What is missing is a way to choose the mode and a parameter that carries it through.

I'll replace the InputBox with a small frmProfileNew dialog that has a name box and a drop-down of the three modes, with the list index matching enuProfileMode. NewProfile gets an optional nMode that defaults to enuEOD, so existing callers that pass only a name are unaffected. A string vParam skips the dialog and keeps end-of-day, so scripted callers keep their behaviour. A second InputBox asking for the mode was the other option, but the user would have to type a mode by hand. A single dialog that returns both values through GetNewProfile is cleaner, and Cancel simply makes nothing. Empty or invalid names are still rejected by the existing checks in NewProfile.

The test has to drive the modal dialog. A timer finds the visible frmProfileNew, fills txtName with a unique name, selects enuTest in cmbMode, and clicks the accept button through BeginInvoke. Before that, the test enables mnuFileNew and clicks it, then runs the command processor. After that, it asserts that goProfile has the new name and that IsTestProfile is true. It then opens the File menu and checks that mnuFileImportDataFile is Available, which pins the visible outcome the user cares about. The header comment of FocusListTests also needs updating to mention File > New.